On the role configuration page, the signed-in user's name is picked up only on the first page load. On postbacks such as saving or deleting a role, it stays empty, so those actions do not know who made them. The name should be known on every request.

Page_Load in RoleConfiguration reads Session("UserId") into sUserName, but only inside the If Not IsPostBack block. sUserName is probably a page field, which is not kept across requests. So on every postback it is blank. That is exactly when button handlers run and would use it, for example for a role save or delete done by that user.

The smallest fix is to move the session read above the IsPostBack check. The existing guards stay in place: a Nothing check and a length-greater-than-zero check. The one-time setup stays inside the check: hiding PnlRoleConfig, setting MultiView1.ActiveViewIndex to 3, and wiring the delete confirm. I could store the name in ViewState instead, but the session is already the source of truth and is cheap to read. CusRoleManagement has the same flaw with Session("username"), so it gets the same reordering. A test should run a postback action while signed in and check that the user's name is recorded.